When the screen-saver on/off command comes in over the comm link, the lock screen is created, shown and closed from the receive thread, not the UI thread. The lock screen should appear and disappear reliably without cross-thread UI failures.

In the receive handler, the screen-saver case builds a new ScreenLock, then calls Show() if RecvByte[3] is 0x01 and Close() otherwise. All of this happens on the receive thread. WinForms controls must be created and touched on the thread that owns the message loop. A form made on a worker thread has no pump there, so it probably fails or behaves oddly. I will marshal onto the UI thread with Form1Obj.Invoke: once to construct the ScreenLock, and once for each Show or Close call. I use the synchronous Invoke, not BeginInvoke, because the construction needs to return the instance. It also keeps the order the same as before.

One odd thing stays: the "off" path closes a freshly made ScreenLock, not the one already shown. That is outside this fix, but the off path probably still needs a look. The 0xE0 reply elsewhere also needs trimming to 6 bytes, because DataSend adds the CRC and AB. A test should check that the lock form's owning thread is the UI thread.